Constraints in the GalriVo.Geometry.Constraints namespace that compare equal can still produce different hash codes. This breaks hash-based collections: they fail to find or deduplicate equivalent constraints. Equal constraints should always produce the same hash code.

Right now GetHashCode returns RuntimeHelpers.GetHashCode(this), which is an identity hash. Equals, though, compares values. The existing comment even admits that value-equal constraints can hash differently. That breaks the Equals/GetHashCode contract, so a HashSet or Dictionary keyed on constraints probably treats equal constraints as distinct.

I'll compute the hash from sourcePlaneType and destinationPointType, using the usual multiply-by-397 and XOR combine. I'm assuming these are the fields Equals compares. I still need to check Equals to make sure it doesn't also compare other state. If it does, the hash must not depend on any field that Equals ignores. Omitting a compared field only causes more collisions, which is fine. Once RuntimeHelpers is gone, System.Runtime.CompilerServices is no longer used and its using directive can go. If either field is a reference type that can be null, calling GetHashCode on it would throw, so I should check their types. A test should build two separate constraints with the same values, assert that they are equal and have the same hash, and assert that a HashSet holds only one of them.